In TargetsCrusher the camera shake runs for a fixed 2 seconds before the camera is put back, which feels too long for that mode. It should end after 0.8 s there, while every other scene keeps the 2 s shake.

Right now, whenever an animator is present and startLocking is set, the locker schedules StopShakeCamera with a hard-coded 2F and clears startLocking. StopShakeCamera disables the Animator, puts the camera back at startCamPos and re-arms startLocking. So for as long as the Animator component exists, the reset repeats every 2 s. Because that delay is a literal, no scene can get a shorter shake. I'll replace it with a per-instance duration that is 0.8 s in TargetsCrusher and 2 s elsewhere. I prefer this to adding a second locker component or editing the animation clip, because the Invoke delay is what actually decides when the camera snaps back.

The repeat cycle follows the same value, so in TargetsCrusher the reset will also recur every 0.8 s. I'll update the header comment to say so. The 2 s behaviour in other scenes has to stay exactly as it is. TargetsCrusher tests that look at "Main Camera" or depend on tight waits probably need their timings checked. A test should pin down that the camera is back at its start position after 0.8 s in TargetsCrusher, and still not before 2 s in other scenes.